Traffic spawning hangs the game when a lane's vehicles array holds only one prefab. The re-roll that avoids repeating the previous prefab never exits. A lane with a single prefab should still get traffic, in one-way mode and in both two-way modes.

In Lane4VehiclesController, both spawn paths pick a random prefab with Random.Range(0, vehicles.Length). They then re-roll while the pick equals the last one, index or index2, so the same vehicle doesn't come twice in a row. The first path runs in one-way mode, or in two-way mode when not driving on the left. The second runs in two-way mode when driving on the left. The existing comment admits the array needs at least two prefabs. With one prefab every roll is 0, so after the first spawn the loop spins forever and the game freezes. The same loop sits in the other lane controllers and in Lane1Crossing, so they need the same fix.

The smallest fix is to skip the re-roll when vehicles.Length is 1. It goes into the loop condition, and the comment gets rewritten to match. Repeats are unavoidable with one prefab anyway. An empty array is a separate question, and I'm leaving it alone. A test should trim one lane to a single prefab and run a few hundred frames under a timeout, in one-way and two-way modes. It should then check that the lane has spawned children.